Several DAO listing and export methods build one SQL clause that includes ORDER BY and reuse it for both the "select count(*)" query and the row query. Oracle rejects an ORDER BY beside count(*), so these count queries fail. The bulk-copy export also hides failures: an empty catch swallows the exception and the caller just gets 0. Counts should work and still match the rows returned, the row and page queries should keep their newest-first ordering, and a failed bulk copy should be logged and reported to the caller.

In the report methods of this file, the filter clause is built in strSql, then " ORDER BY REPORT_TIME DESC" is appended, and the same text is prefixed with "select count(*) as count" for the count and with "select * " for the rows. The comment in the export method even claims the count runs "ORDER BY included". That is the cause: Oracle won't take ORDER BY next to count(*), so recordcount is never filled. The paged method has the same shape, and the paging helper needs recordcount before it builds the page.

I could write a second clause string with no ordering, but that duplicates the filter and risks drift. It is simpler to keep one builder, run the count first, then append the ORDER BY before the row or page query. The bind parameters stay identical because the ordering adds no placeholders, so the same parm array still binds both. The BETWEEN filter and its inclusive bounds stay untouched. I'm fixing the comment so it says the count uses the clause less its ORDER BY. The same pattern exists in other DAO files (pool, pattern, pay log, charge log, resend), so those get the same treatment.

For the bulk copy, the empty catch means WriteToServer failures vanish and num stays 0. I'll log via LogHelper.Error and rethrow, and update the comment. Callers that relied on a 0 return now get an exception, which probably needs a look at call sites. A test should check that recordcount equals the number of rows read, that rows still come back newest-first, and that a failing copy throws instead of returning 0.